The RashiBday game logic class mixes naming styles. Most of its serialized fields use a leading underscore (_numberBackground, _resultPlane, _lastResults), but the bingo atlas holder and the chip click sound do not. The private hand id field also carries a Hungarian-style prefix that matches nothing else in the class. Please make these names consistent with the surrounding convention, without changing any behaviour. The host harness that builds the RashiBday scene and injects parts by field name must keep wiring the atlas and the sound correctly after the rename.

In RBGameLogic, every serialized reference follows the underscore-camelCase pattern except two: otherScript, the GameObject that holds BingoAtlas, and clipSound, the AudioClip assigned to the AudioSource. Private state such as rashiResult and winAmt is plain camelCase, but the hand id is stored in m_sHandID. That field is filled from the "handid" string in the result payload. It is trimmed, and it is replaced with "-----" when the value is "0". Later it feeds _handIdLabel.text and historyWindow.HistoryContent. None of this logic is wrong. The names just don't fit the class's convention, and that makes the class harder to read.

I'll rename otherScript to _otherScript, clipSound to _clipSound and m_sHandID to handId, and update each use. That covers the GetComponent<BingoAtlas>() lookup, the two places where the AudioSource clip is set (setup and the bet-placement path), the handid parsing with its "0" check, and the result display. The logic stays as it is: same trim, same placeholder, same order of calls. The hand id is private, so renaming it affects only this file. I'm choosing a simple rename over something wider, like turning these fields into properties, because the goal is consistency, not a new API.

The serialized fields are the risky part. In the host scene builder for the bingo family, parts are injected into the component through a dictionary keyed by field name, as r.Parts["clipSound"] and r.Parts["otherScript"]. Those keys have to become "_clipSound" and "_otherScript", or the fields end up null. The clip's internal name and the atlas GameObject's name can stay as they are, because nothing looks them up by field name. While I'm in that builder, I'll add using System and shorten the System.Array.ConvertAll calls, since they're nearby. RBChangeBetPositions has its own public otherScript field, which is a separate class, so I'll leave it alone. Any existing scene or prefab data that serialized the old names will probably lose those references. I still need to check whether FormerlySerializedAs is needed, or whether the harness is the only thing that sets these fields.

A test should build the RashiBday scene through the host and confirm that bingoAtlas resolves to a BingoAtlas and that the AudioSource clip is the injected clip. It should also feed in a result with handid "0" and check that "-----" appears in _handIdLabel and in the history entry, and that a normal id comes through trimmed.